Across the Intel voltage and power-limit tuning providers, the same kind of setting gets a different `TuningConfigDataType` in each file. Watt power limits and volt readings should each carry one consistent type, so that consumers can recognise a power limit or a voltage the same way everywhere.

In this file, the editable power-limit entry, in watts with `IsEditable` true, is typed `TuningConfigDataType.Power`. The non-editable voltage entry, in volts, is typed `Number`. The sibling providers use other values for the same two kinds of setting: `CpuPower`, `WATT`, `TurboPackage`, `DecMultiPoints` and `RangeofShortint` on the watt side, and `CpuVcore`, `VOLTAGE`, `VDroopOrVDD`, `HexMultiPoints`, `UI_TYPE_NUMERIC` and `Specialindex` on the volt side. Some of these look like display-format hints rather than the meaning of the value. Anything that switches on `Type` therefore cannot tell a power limit from a voltage reliably.

I'm settling on two values, `PowerLimit` and `Voltage`, and applying them in every provider together. I'm keying on the meaning (watt limit or volt reading) rather than keeping per-CPU or format-based names, because the unit string already carries the format. The mode radio entries ("CPU Internal VCore Mode", "CPU MESH Mode") become `Voltage` too. The remaining work is to check every consumer that reads `Type`, and to remove or map the retired enum members. A test should assert that each provider's W entries report `PowerLimit` and its V entries report `Voltage`.